In FindWay, the loop that walks the path nodes stores each distance in a variable named dis_to_player. That value is actually the distance from this object to a path node, not to the player, which misleads anyone reading or debugging the backtracking logic. The name should say what the value is.

Inside the while loop over paths, I compute Vector3.Distance from this.transform.position to a Vector3 built from paths[count].gridX and gridY with z set to 0. That is the distance to the current path node. I compare it against dis, and if dis is smaller I step target back to paths[count - 1]. Otherwise I record it as the new dis. The name dis_to_player says the value has something to do with the player, and it does not. Since this loop already needs a comment explaining why count - 1 never goes negative, a wrong name makes it harder to follow.

I am renaming the local to dis_to_node in its declaration, the comparison and the assignment. Behaviour stays exactly the same, and because the variable is local the rename stays inside this block. A test would only need to confirm that the target chosen for a given path is unchanged.